In the cowboy piece list, cards get reused. When a card that once showed a grade piece is reused for an ordinary cowboy piece, it still shows the grade-piece layout. Each card should always show the type page that matches the piece it currently holds, whichever way the list scrolls.

Right now the render method sets `type.selectedPage` only in the grade branch, where it uses "cowboyGradePiece". The non-grade branch sets the icon, the title and the star node, but it leaves the controller alone. The existing comment even says the page is never set back. Cards are recycled by the list, so a card that once showed a grade piece keeps "cowboyGradePiece" when it is later bound to a normal piece. The wrong visual state then leaks across rows.

The fix is to make the non-grade branch set its own page, "cowboyPiece", so that each branch states its page explicitly. I prefer this over resetting the page once before the branch, because the two branches then read the same way. I also need to confirm that "cowboyPiece" is the actual page name on the `type` controller in the component. The stale comment has to be rewritten too. A test should bind one card to a grade piece, then to a normal piece, and check that the page is "cowboyPiece". It should also check the reverse order.